The fix code writes registry paths for Storage Sense, Winlogon sign-in and StartupApproved as hard-coded strings, separately from the detection side, which reads the same keys. If one copy of a path changes or has a typo, a fix or its undo could write to a different key than the one the check inspects. The check would keep reporting the problem, or undo would restore the wrong place. Each of these paths should be defined once and used by both detection and repair, so they cannot drift apart. Behaviour must not change.

Fixes spells out three registry paths inline. The Storage Sense apply step and its undo both open the StoragePolicy key under CurrentUser and handle value "01". The "signin" case opens the Winlogon key under LocalMachine for writing. The StartupApproved read and write helpers join the StartupApproved prefix with Sub under Root. The check code reads these same keys, so the same paths exist twice. Nothing enforces that the two copies match. A mismatch would be silent, because CreateSubKey simply makes a new key wherever it is pointed.

I will make Fixes use the paths the Checks class exposes, Checks.StoragePolicy, Checks.Winlogon and Checks.ApprovedRoot, rather than pulling the literals out into constants inside Fixes. The point is a single source shared by detection and repair, and Checks is the side that defines what counts as a problem. I still need to confirm that these members exist and can be reached from Fixes, and that they hold exactly the strings I am replacing. Letter case does not matter, because registry paths are case-insensitive, but the rest of each path does. ApprovedRoot matters most. It is joined directly with Sub, so it has to end in a backslash, or the result becomes a wrong key like "StartupApprovedRun".

Nothing else in the logic changes. Undo still stores null when "01" was absent and deletes the value in that case. The "signin" case still returns 1 when the Winlogon key is missing. The StartupApproved write still removes the entry when the saved value is null. A test should pin down that each fix and its undo touch exactly the key the matching check reads. In practice: apply the Storage Sense fix, see the check clear, undo it, and confirm "01" is back to its earlier state or gone. Then do the same round trip for one StartupApproved entry under Run.